A DSRV whose battery runs flat cannot recharge even when sitting at a dock. Fins that start at rest on a rotated vehicle also jump away from their rest pose. Docking should revive a drained battery, and fins should rest where they were placed whatever the vehicle's heading.

In DrainBatterey, a battery at or below zero takes the dead-battery path every frame. That path pins BatteryLife to 0, kills lights, sonar and cameras, and drops ballast, and it never checks Instruments.TogDocked. So any docked recharge is probably undone each frame. Gating the dead path on not being docked is the smallest fix and keeps emergency surfacing intact at sea. FinController's Start records BaseValues from world eulerAngles, but the offsets seem to be applied as a local pose. A parent yawed 90 degrees then probably shifts the fin's rest pose. Reading localEulerAngles fixes that.

The tests should pin both fixes. Drain the battery, place the vehicle at (0, -24, 0) and run. The vehicle should report docked at 'Station Alpha' and BatteryLife should lie between 0.01 and 1. For the fins, yaw the vehicle to 90 and parent a fresh keel fin at identity local rotation. Its local yaw should stay about 0.